When an FTP download fails, for example because the server or file is unreachable, an empty local file is left behind or an existing one is overwritten with nothing. Listing an empty FTP directory also breaks. Failed downloads should leave local files untouched, and empty listings should yield an empty file list.

The download method opens outputStream with FileMode.Create before it builds the FtpWebRequest or calls GetResponse. If the request throws, the local file at PathName has already been created or truncated, so a failed fetch wipes out whatever was there. I am moving the FileStream creation so it happens after the response and ftpStream are in hand. Wrapping the early open in a delete-on-failure would be clumsier and could still destroy an older good copy. The existing catch and cleanup path probably handles a null outputStream, but that needs a look.

In the listing method, result.Remove(result.ToString().LastIndexOf('\n'), 1) throws when the listing is empty, because LastIndexOf returns -1. I guard it with a length check and split with StringSplitOptions.RemoveEmptyEntries, so stray blank entries disappear and an empty directory gives an empty array. Tests should cover a failed download that leaves a prior local file intact and an empty directory listing that does not throw.